The settings dialog still shows English-only choices in several drop-downs: the view selector, sort direction, time scale, planning horizon, order and activity block description, and employee sort order. Users running the application in another language get a mixed screen, since the colour-procedure choices next to them are already translated. These choices should follow the user's interface language like the rest of the UI, using the same wording other screens use for the same terms. The meaning and order of each list must stay as they are, so saved settings still select the right entry.

In the general-tab and user-settings setup, most combos get their entries from literal English strings passed to SetComboItems: cbView, cbSortOrder, cbTimeScale, cbPlanningHorizon, cmbOrdBlockDescription, cmbActivityBlockDescription and cmbSortEmployeesBy. Only cbColorProcedure goes through General.TranslateEnum. The sort-unassigned combos take captions from the list column info, so they follow whatever that info gives them. The literals are the gap, and they match the pattern being fixed elsewhere: the login form, the user-selection form, the calendar editor and the timescale unit list all have hard-coded captions that are moving to General.GetI18NText label lookups.

The fix is to swap each literal for the matching label key and keep the arguments in the same order. Order matters because these combos are probably read back by index when settings are saved and restored, as the comment about dsuo/dsua indexing the sortable columns suggests for the neighbouring combos. Translating the text without moving anything keeps every saved index valid. I reuse keys wherever the same word already has one, so a term reads the same everywhere. The time-scale entries use the keys the major/minor unit list uses for Day, Week, Month, Quarter and Year, listed here in this combo's own order. "Description" uses the key the user-selection column header uses, in both block-description combos. "User settings" in the planning horizon uses the same key as that column header. A new enum translation table would be an alternative, but these are plain captions and not persisted enum values, so simple labels fit better.

A few strings stay literal on purpose. "ERP" is a product term, and the grid interval entries "15 min", "30 min" and "60 min" are unit-bearing values. I leave those alone. Every key I reference needs an entry in each language's label resource, and I still need to check what the lookup returns for a missing key, so a gap doesn't turn into an empty combo entry. Any code that compares a combo's selected text against an English literal such as "Descending" or "Week" would break once the text is translated. I need to search for such comparisons and switch them to index checks.

A test should switch to a non-English language, open the dialog, and check three things: each of these combos shows translated text, and its item count and order match the English layout. Saving and reloading a setting, say a Month time scale or Descending sort, should restore the same entry whatever the language.